In the cloud spawning routine of CloudGenerator, the freshly spawned cloud is held in a variable with the generic name `obj`. That makes the method harder to read next to the other transform and holder fields it sets. Give it a name that says what it is. Spawning, placement, scale, rotation and tracking must behave exactly as before.

The spawn method picks a random prefab index from Clouds and takes an instance from the TrashMan pool. It parents the instance to the generator without keeping world values, then sets a uniform random scale between MinScale and MaxScale. It places the cloud at local x 0 with a random height, optionally gives it a random Z rotation, and records it with a random speed in spawnedClouds as a CloudDataHolder. All of this goes through a local called `obj`. That name says nothing, and it sits awkwardly next to the holder's own `Object` field, so `Object = obj` reads poorly. Renaming the local to `cloud` fixes both. The generator already has a `Clouds` array, but C# is case-sensitive, so `cloud` does not clash with it.

This is a pure rename inside one method's scope. It only needs to be consistent at each use: the SetParent call, localScale, localPosition, rotation, and the holder initializer. The variable is local, so nothing outside the method refers to it. No test is needed beyond confirming the project compiles and clouds still spawn and drift as before.